The item code in this file uses meaningless local names such as num1, num2, num3 and position1 in its value calculation, its value-printing debug routine, its draw routine and its falling-landing logic. Readers have to trace each expression to learn what a variable holds, whether it is a running sum, the final value, a screen position or a fall distance. The same cleanup is happening in related files. Each of these locals should carry a name that says what it holds, so the code is easier to review and maintain. Game behaviour, output and saved data must stay exactly the same.

Four places in this file use locals whose names say nothing. The method that sums component raw values starts num1 from a pooled constant, adds each component's RawValue(), then computes num2 by multiplying num1 by Item.ValueMultiplier and adding the item def's BaseValue. The printing routine does the same kind of work with Value() and recursive PrintValue calls, and in both of its branches it names the final figure num2 or num3 before appending it to the string builder. Draw holds the camera's MapIndexToScreenCoords result in position1. The landing logic stores the Z distance between the current position and mFallStartPosition in num1, compares it with a pooled threshold, and passes it to EntityLandedOnCharacter.

Nothing is broken here. The work is readability only. The other files in this batch make the same kind of change: vector becomes spawnPoint, flag becomes recipeWritten, and so on. I want this file to match them, and I will keep the scope to renames with no change in logic.

The names I plan to use are these. The accumulator becomes total in both value methods. The printed result becomes value in both branches of the printer. The screen coordinate becomes screenPos. The fall distance becomes fallHeight. In the first method I will leave num2 as it is. It is returned straight away, so the name costs little there. In the printer, however, the final figure is the thing being printed, so value is the better name. I thought about also changing the expressions, for example dropping the redundant double casts or returning the expression directly. I decided against it. The float/double cast order decides the exact rounding of the results, and a pure rename stays easy to check line by line.

Next I need to check for name clashes. Draw already has a parameter called position, which probably explains the odd position1. screenPos avoids that parameter and also says it is in screen space, unlike this.Position. A lowercase local named value does not collide with the static Item.Value or the instance Value() method. It also has no special meaning outside set, init, add and remove accessors. In the printer, each branch declares value in its own block, so the two declarations are siblings and do not conflict, just as the old num2 declarations did. I still need to check that total and fallHeight do not shadow a field of the same name on the item class. Shadowing would compile, but it would mislead a reader.

Nothing outside this file needs to change for these renames, because every variable involved is local. The nearby comments about the fall-height threshold and the random victim in the landing cell already describe the logic. They will read more clearly next to fallHeight, so I will leave them as they are. The constant pool indices, the string pool lookup and the call signatures all stay exactly as they are.

For verification, the build must succeed with no new warnings. Any existing tests or checks on item value must return the same results as before. A useful test would build an item with components and assert that the summed value equals the constant plus the component raw values, times the multiplier, plus the base value. A second test would check that a fall at or below the threshold does not call EntityLandedOnCharacter, while a fall above it hits one character with the same height value as before.